On the Lead Tracker page, the link in each row's lead title cell breaks when a lead's title contains characters such as '/' or '?'. The link opens the wrong route or cuts off the title. Each link should open the comments page for its own lead, whatever the title contains.

In the render code for the lead table, the anchor in the col-leadTitle cell builds its href from "/LeadsTracker/LeadComments/", then encodedLeadId, a slash, and item.leadTitle. The title is added raw. A '/' in the title splits it into extra path segments, so the router matches a different route or none at all. A '?' or '#' starts a query or fragment and drops the rest of the title. I'll wrap the title in Uri.EscapeDataString. It escapes reserved characters, including '/', which is what a single path segment needs; a looser escaping helper would probably leave '/' alone. EscapeDataString throws on null, so I'll guard it with ?? "".

With an empty title the link ends in a trailing slash. Whether the comments route still matches that needs a look. The receiving page probably gets the segment already decoded by routing, but I should confirm it doesn't decode a second time. The existing comment above the href also needs rewording. A test should render a lead whose title contains '/', '?', '#' and spaces, and assert the href keeps the whole title as one escaped segment.